Test runs can start with the game's static paused flag still set from an earlier run that ended under a pausing prompt. Right now only some entry points clear it, so a new test that forgets to can stall or misbehave. Every run should begin unpaused, whichever way it starts.

At present, `GameState.isPaused` is a static that outlives a single run. A run that ends while a pausing prompt is up leaves it true. `PlayLevel` clears it before calling `Continue`, with a comment explaining why, and the boss tests' `Enter` clears it before calling `Start`. Any other path into `Start` inherits whatever the last run left behind. The reset is really part of starting a fresh session, just like the new `PlayerStats` and the cleared `NavigationManager.previousLocation` that `Start` already sets up.

So I'm moving the reset into `Start` next to those, and dropping the copies in `PlayLevel` and `Enter` along with the now-redundant comment. `Continue` probably goes through `Start` too, but I need to confirm that so `PlayLevel` keeps its behaviour. A test should run a scenario that ends under a pausing prompt, then start a new run by another route and check that input is handled.